When the player dies, restarts, or the component is cleared, the sliding particle effect and the slide sound keep playing after sliding has ended. Also, on death the board flies off in a fixed world direction instead of up and backward relative to how the board is facing. Slide effects should stop whenever sliding ends, and the death throw should follow the board's orientation.

Right now, entering State.Waiting stops cutscenes and looks for the character, and State.Death makes the board non-kinematic, sets its velocity and ragdolls the weapons. Nothing stops whatever SlideFx particle system and SlideSfx sound are currently referenced, so they keep emitting or looping. Clear() does the same: it only restores the pivot offset and layer weights when Parent exists. I want one small helper that stops both effects and then nulls the references, and I'll call it from Waiting, from Death, and at the top of Clear(). Nulling the references keeps repeated calls harmless. The null checks handle the case where no slide ever started. Stopping the particles with StopEmitting instead of clearing them lets the particles already emitted fade out naturally.

The death velocity is new Vector3(0, 10, -10), a world-space vector, even though the comment says it is meant in local terms. Passing it through BoardRb.transform.TransformDirection makes that true. Tests should check that the effects stop on Waiting, Death and Clear, and that the board's throw direction changes as the board's yaw changes.